Parse code records identifier tokens for field and table names in several different ways. The range filter parse calls the token collection directly, while other parsers use differently named helpers. Every parser should register these tokens through one shared path, so that lookup and error reporting behave the same everywhere.

Right now the filter's Parse method calls parser.IdentificationTokens.AddIdentification directly, once for the RangeDeclare/FieldName pair and once for ValueRange/Value when the filter type is Field. It then resolves each token with Identifier.FindFieldByName against relatedTableNo or filterTableNo, and calls AddError if the lookup fails. Other parsers get the same kind of token through PlaceholderScope helpers with unclear names like agm, GetToken, CreateIdentificationToken, or through CollIo.Add. I am standardizing all of them on PlaceholderScope.AddIdentificationToken, which takes the token collection, the range and the text. Here I only swap the two calls.

The guards on FieldName and Value stay as they are, the FilterType.Field condition stays, and so do the AddError calls with their String.Format(String.Empty, ...) messages. One thing still needs a look: whether the helper does exactly what AddIdentification did, including how it treats duplicate ranges. A test should parse a filter whose field name or value does not exist and check that the error lands on a token with the right range.